Calling GetAllMerges changes the merge data it reads. Afterwards, GetMerges for that entry and its descendants returns extra entries, and repeated calls keep growing the results. Querying descendants should leave the stored merge lists exactly as they were.

GetMergesRecursive is documented to append all descendants to the list it is given and return that same list. GetAllMerges passes it the result of GetMerges(p) directly, and the loop inside GetMergesRecursive does the same with GetMerges(m) for each child. GetMerges probably returns the stored list itself rather than a copy, so the descendants get appended into the stored list for p and for every intermediate node. Each later query then sees inflated lists, and the results compound.

I could rewrite GetMergesRecursive to build and return a fresh list. However, its in-place contract is documented, and other callers may depend on it; that still needs a look. The smaller fix is to hand it a copy at both call sites. A null result from GetMerges has to stay null, because the recursion and the `subMerges != null` check rely on that. A test should call GetAllMerges twice on a multi-level tree and expect identical results, and it should check that GetMerges(p) and GetMerges(child) are unchanged afterwards.